The device approval test class builds the AppConfig page URL ("AppConfig.aspx?system_id=" plus the fixture's system ID) by hand in two places: once in the approval test and again in the ApprovalRequired helper. The AppConfig tests already have that same URL. Three copies of one address can drift apart if the page or its query parameter changes. The device approval tests should get that URL from the one place the AppConfig tests keep it. They should also drop the odd reuse of a variable that holds a postback result nobody reads. Test behaviour should stay exactly as it is.

Today the approval test declares a local appConfig string for the AppConfig page and uses it twice: to switch DeviceApprovalCheckBox on before the test runs, and to switch it off in the cleanup after. ApprovalRequired declares its own local page string with the same value. It uses that string to fetch the grid and to post back the CHECK command on GridViewInstanceAppApprovalConfiguration. AppConfigTests already has a PAGE constant with the same text, but it is private, so nothing outside that class can use it.

I'll make AppConfigTests.PAGE internal and point all the device approval usages at it. Both test classes live in the same assembly, so internal is enough and the constant doesn't need to become public. A shared helper or fixture property could also hold the URL. But the constant already exists in the class that owns the page, so pointing at it adds no new type.

There's a small cleanup in the same spot. The first PostBack to AppConfig assigns its result to html, and that value is then overwritten by session.Get(page) before anyone reads it. I'll drop that assignment and declare html where the DeviceApproval page is first fetched, so the variable only ever holds DeviceApproval HTML. The cleanup PostBack that sets the checkbox to null keeps its arguments apart from the URL. In ApprovalRequired, the regex over the grid and the check of "checkBoxButton" against required stay the same. Only the URL source changes.

Nothing about the HTTP traffic should change, since the strings are identical. Edge cases are mostly about order. The checkbox has to be on before ApprovalRequired(session, true) runs, and the teardown still resets approval before turning the checkbox off. Both orders stay as they are. No new assertion is needed. The existing flow, which approves the second device, rejects the first and restores the AppConfig state, is what should keep passing. If it still passes, that shows the shared constant points at the right page. The other edits in this batch, such as Single() on the error header in AppConfigTests and the cache secret test rewrite, are separate tidy-ups and don't touch this class.